The grid dialog that edits one value per row of the tune, used for things like the load and rpm scalars and gear learn, talks to the tune store through meaningless names. The store calls, the settings object and the dialog's own setup entry point all have numbered, opaque names. That makes the validate-then-write-as-one-undo-step flow hard to follow and easy to break. The calls should have names that say what they do, with behaviour unchanged.

Today frmGridDialog takes the tune store in method_0 and fills one grid row per index up to RowCount. RowCount asks the store's class22_0 for method_11. On OK it checks every cell's text with method_256 when integers is set and with method_252 otherwise. It puts "Integer required" or "Number required" in ErrorText and stops at the first bad entry without writing anything. It then wraps all the Write calls between method_155(this.Text) and method_153. Nothing here is wrong, but none of those names tells a reader that the pair brackets one undo step, or that class22_0 is the app settings.

The store side is being renamed at the same time. class22_0 becomes AppSettings, and the byte and undo members and events get descriptive names. So this dialog has to follow: GetLoadColumnCount, IsInteger, IsNumber, BeginUndoStep, EndUndoStep, and Initialize for its own entry point, matching the store's Initialize. I'm renaming rather than adding wrapper methods beside the old ones, because two names for one call would keep the confusion alive. The class summary mentions method_0, so it needs updating too.

Initialize is virtual, so any subclass that overrides method_0 must be renamed in step, or it will stop overriding or fail to compile. Every caller that opens these dialogs needs the same rename, and I still need to check them. A test should confirm the behaviour is the same as before. One bad cell writes nothing and shows the right error text. A clean OK produces a single undo step titled with the dialog's Text and sets DialogResult to OK.